A central key parameter can be saved with an action group other than the one in its default. For example, the default is group g1 with template t1, but the saved item is g2 with t2. When such a saved key is loaded, it should drop that group. Its editor panel should then offer the templates of the default's action group, not some other list. This keeps a loaded device's key editor consistent with the group the key actually falls back to.

The saved value read by gValueFromXml can name any action group, and DeviceParamCentralKey's default also names one. The key is expected to lose the foreign group and fall back to the default's. The control built by goCreateControl then fills cmbTemplates from whatever group the key ends up with. My guess is that the mismatch shows up in how the value and the template list are tied together. A stale group, or the saved template, may leak into the combo box, so the panel offers templates from the wrong group. I still need to trace exactly where the group is resolved before I touch it.

I want the rule to hold in one place: a loaded key whose group differs from its default's takes the default's group. The template list is then derived from that group alone. The other approach would be to patch the combo-filling code to special-case the mismatch. That would leave the parameter's own state inconsistent with what the panel shows. It would also leave any other consumer of the value exposed to the same mismatch.

The test should use a minimal definition with two action groups and one template each. The default is g1/t1 and the saved item is g2/t2. Because the panel lays out the editor of its owning device, the parameter needs an owner Device whose poUsedParams.poParamsPanel is a real Panel, and Install.gsPrepare has to run first. After goCreateControl, I read cmbTemplates through ProgramFixture.goField. I assert it holds exactly one item, whose psId is t1. That pins down both that t2 is gone and that the default group's template is offered. The control should be disposed afterwards.